The linked-server check does not feed each server's test result into its alert latch in a way that matches what a result means. A null result is a pass and any text is the failure reason. Servers that got no answer this run should keep their latch as it was. The report should then name the servers that newly failed, the ones that recovered, and all that are still failing.

Right now, once the tests finish, the loop hands `AlertLatch.Apply` only the names whose latch is already `Active`. Nothing in that call gives a latch this run's outcome. Apply can't tell which servers went active or went quiet on this run, so the raised and cleared lists the email relies on have nothing to come from. The comment at the test call also says a null result is kept and shown as the plain "failed" text, which contradicts the contract: null means the server passed. I'll use the new `Apply(latches, holds)` and pass `errors` as the answer. A name present in `errors` with non-null text holds. A name with null does not hold. A name missing from `errors` gets a null answer, which covers servers the list deadline cut off, and its latch stays as it was. A missed run then never counts as a failure or a recovery.

The deadline catch still returns an error result, but the status value should probably be `WatchStates.Error`, not `WatchState.Errored`. That needs a check against the project's status type. The saved latch state keeps the same shape. Tests should cover three cases: a null result counts as passing, an untested server's run count and active flag stay the same, and `FailChecks` failures in a row raise the latch exactly once.